When an existing CRM activity action is opened for editing, the form often comes up wrong. The status and type dropdowns can stay blank because their lists are still loading when the stored values are looked up. The Save button's enabled state flips depending on whether the start/end time check or the general form validation ran last, so Save can be enabled on an incomplete form. A failure while loading the action's attached documents can also go unhandled. Opening an action should show its stored status and type, apply read-only rules for closed statuses, enable Save only when the whole form is valid, and report document-load errors.

Right now the StartTime and EndTime getters set IsValidActionSave to true whenever the times are in order. The existing comment already admits this overrides any false value that OkButtonValidation set earlier, so the save flag depends on which of the two ran last. A form with valid times but missing required fields can end up with Save enabled. Flipping the order of calls won't fix that. The time check needs to defer to the full validation.

So in the "times are fine" branch I'll clear DateErrorMessage and then call OkButtonValidation, but only when IsCalendarEnabled. In a read-only form the calendar is disabled and the flag should stay as ChangeVisibility left it. Running validation from inside a getter is odd. Still, the getters already mutate IsValidActionSave, so keeping the logic in the same place avoids touching every binding. I do need to check that OkButtonValidation doesn't read StartTime or EndTime through their getters, or this becomes recursion.

The second problem is timing. The constructor calls LoadSQLData, which starts async loaders for status, type, users and notifications. The edit-mode lookups further down then fall back to a blank entity while the lists are still empty. The status and type loaders just assign their collections and never revisit the selection.

I could await the loaders before the lookups, but the constructor can't await, and restructuring initialisation is larger than this needs. Instead, once each collection is filled, the loader re-selects the stored value if the entity has one and the current selection is null or blank. For status, that means matching on StatusType. After that I set IsReopenActionEnabled when StatusGroup is 3, call ChangeVisibility with All_ReadOnly for that group and _actionUpdateMode otherwise, and re-run OkButtonValidation. For type, I match on ActionType. Its setter probably changes EmailID, so I'll save EmailID beforehand and restore it afterwards so the stored email isn't lost.

There are edge cases. Inactive statuses and types are filtered out of the lists, so a stored inactive value still won't match. The lookup falls back to a blank entity as before, and the guard keeps an existing non-blank selection from being overwritten. If the loader finishes after the user has already picked something, the non-blank check leaves their choice alone. I'll also update the constructor comment to say the loaders now select the stored entries.

GetActivityDocuments is an async void, so an exception there has nowhere to go. I'll wrap the body in try/catch and report through ErrorDialog.ShowDialog, matching how the loaders handle errors.

Tests should cover four things. First, Save stays disabled when the times are valid but required fields are missing, whatever the evaluation order. Second, an edit-mode action whose status and type lists load late ends up with the stored status and type selected, its EmailID unchanged, and the read-only mode applied for status group 3. Third, a selection the user has already made isn't replaced. Fourth, a document-load failure surfaces through the error dialog.